Each test class that starts the program copies its own wrapper to catch a failed check inside the running window and throw it after the program closes. The copies disagree: some wrap the failure in a plain Exception, others rethrow it as it was. Every test should report the original failure the same way, from one place.

Today the calendar tests' Run catches anything the onCalendar action throws inside StartTests.RunProgram and keeps it in a local. After the program returns, it throws a new Exception with the same message, the original as inner. The edit tests do the same with "in the program" as the message. The start-jobs and configuration tests use ExceptionDispatchInfo, which keeps the original exception and its stack. So the same kind of failure reaches the test runner looking different depending on the class. I plan to make StartTests.RunProgram own this: catch inside the loop, close the program, rethrow the original. Every caller then hands its action straight over and drops its copy.

Once that is done, the calendar Run just builds the lambda with the frmCalendar cast. Its Assert.Equal(0, Ui.Pending) still runs only on success. The edit tests must reset CurrentView even when the program throws, so their SaveSetting call moves into a Finally. A test should check two things. First, a failing assertion inside the action still closes the window instead of leaving the message loop hanging. Second, it surfaces as the original exception type, not wrapped.